In the welcome page's card drag handler, the dragged card is held in a variable called `draggedContentPresenter`, but the sender is a `WelcomePageCardBaseControl`, not a ContentPresenter. The name misleads anyone reading or changing the drag-and-drop code. Rename it so it says what the object is. Drag behaviour itself should stay exactly as it is.

The mouse-move handler bails out when there is no ViewModel, when the left button isn't pressed, or when the press started on a Button. It then pattern-matches the sender as `WelcomePageCardBaseControl` into a variable named `draggedContentPresenter`. Inside the dispatched action it puts that control's `Content` into a DataObject under the key "Source", wraps the control in a `DefaultDraggableAdorner` on the adorner layer, calls `DragDrop.DoDragDrop` with Move, then removes the adorner. The name probably comes from a ContentPresenter-based handler like the drop handler in the style editor, but here it is wrong. I'll rename it `draggedCard` and update its three uses: the `SetData` call, the adorner constructor and `DoDragDrop`.

This is a rename only, so I'm leaving the "Source" key alone. The comment says ListBoxItem_Drop reads that key, and the style editor's drop handler reads it too. The guards, the adorner lifetime and `e.Handled` stay as they are. I'm not changing the sender type or adding a cast to ContentPresenter, because that would change behaviour. No new test is needed beyond the existing drag-reorder behaviour: a drag still carries the card's Content and moves it on drop.